The standard-view presenter tests don't cover the power supply's input list. We need a test that opens the list for a power supply with inputs assigned to it, checks that it shows exactly those inputs, and checks that deleting one from the list unassigns it on the server side, so exactly one assignment is left. The delete asks the operator to confirm, so the test's view loader has to answer yes without a real message box. The helper's comment about limits should also be widened, since the stored controller now carries more than one kind of licensed item.

The test class uses a TestViewLoader derived from RacsBaseViewLoader that overrides nothing, so it behaves like the real base loader. Every existing test edits a single object through a dialog, which probably never asks for a confirmation. A delete from a list view probably goes through QueryConfirmation. If the base version shows a modal message box, the test would block or fail. So I override QueryConfirmation in the test loader to return true, meaning the operator answers yes. I keep it at class level and don't add a per-test hook, because no current test needs a "no" answer.

For the scenario I reuse AddController with DeviceObjectKind.In, because the inputs have to belong to a controller the supply can point at. I create the PowerSupply directly through PowerSupplysService over the test database's context factory, passing nulls for the collaborators, the same way AddController stores data directly past the licence limits. That is also why its summary changes from "controller limit" to "limits" in general. I then insert two inputs through _controllers.InsertInput and assign each one to the supply through the IPowerSupplyProxyService obtained from the server proxy. Using the real assignment path means the list reads the same data an operator would see.

Next I open PowerSupplyInputListViewPresenter with the supply id as a string, show it as a document, and pump messages. I find the grid's inner DataGridView and assert it has two rows. Then I click the toolbar's btnDelete. I assume the selection defaults to the first row; that is worth a check if the delete turns out to do nothing.

The test should pin down two things: the grid drops to one row, and GetPowerSupplyInputs for the supply returns a single entry. Together they show the delete unassigns the input rather than only hiding it from the view. Finally I close the form so later tests start clean.